The subscription Summary component can crash while rendering. This happens when the subscription's provider instance cannot be found, and it can also happen when rendering runs before initialization has finished. The summary should render without throwing in both cases so users can still view their subscription.

Right now the render path dereferences `providerInstance.Provider.Name` with no null check, to decide whether to show the Azure Plan summary. `GetProviderInstanceById` can probably return null, for example when the instance was removed, and then rendering throws. Initialization also has an ordering problem. It sets `isInitializing = false` before awaiting `claimsTokenService.GetUserRole()`. During that await Blazor can re-render, and it renders the full view while `userRole` is still unset and the user role is unresolved.

The fix is a null guard on `providerInstance` in the Azure Plan condition. When the instance is null, rendering falls through to the non-Azure-Plan path instead of failing. I'm not going to default the provider or show an error state, because a minimal guard keeps the current behaviour for valid data. I'm also moving `isInitializing = false` to after the role lookup, so the view only renders once everything is loaded. Other uses of `providerInstance` or `userRole` in this file still need a look to confirm they are safe. A test should render with a null provider instance and assert that no exception is thrown. It should also assert that the loading state holds until the role lookup completes.